With the flag set, reading FF2's treasure rows goes wrong: their first column holds the offset as a plain number, but the code parses it as hex text. Treasure checkboxes then read or write the wrong byte. Flagged rows should use the stored number as-is.

RowOffset picks the byte offset for a story, treasure or tech row. When flag is True it takes column 0 whatever the save type, but it runs the cell through CStr and then ToDec, as if the cell held a hex string. FF2's treasure rows store that column as a number, not as hex text. Parsing the decimal text of that number as hex gives a different, larger offset, so the checkbox maps to the wrong place.

I'm changing only the flag branch to CInt the cell value directly. The SaveType = 0 branch and the column 1 branch keep using ToDec, because those cells are still hex strings. I should check that every caller passing flag True fills column 0 with a number; a hex string there would now fail in CInt or give a wrong value. A test should load an FF2 treasure row and confirm that the offset equals the stored number.